The ringtone page's code-behind is hard to read because many of its names do not match what they hold or do. The field holding the selected item's file path is called `message`, and the one holding its display title is called `context`. The method that copies a bundled tone into storage is `AddMp3WMAxx`, the refresh button variable is misspelled `refrshButton`, and the array of .wma files is called `pmp`. I want these renamed so each name says what it holds or does, with no change to behaviour: selecting, playing, refreshing and saving a ringtone must all work exactly as they do now.

The page keeps two private string fields that start out null and are filled when a list item is selected. `context` receives `item.Title` and `message` receives `item.FileName`. The play handler checks that `message` is non-null, confirms the file still exists in isolated storage, opens a read stream and hands it to the media element. The save handler needs both fields set. It builds the `SaveRingtoneTask` source from "ms-appdata:///Local/" plus `message` and uses `context` as the display name. Nothing is wrong with this logic. The problem is that `message` and `context` tell a reader nothing, and at the `SaveRingtoneTask` lines it is easy to swap them without noticing.

I'll rename them `selectedFileName` and `selectedTitle`. Both names keep the "selected" sense, which matches the existing comment that null in both fields means nothing is selected yet. `AddMp3WMAxx` copies a named resource into the ringtone folder, and `AddDefaultRingtone` calls it with "Sample.wav", so the "Mp3WMA" part is misleading as well as odd. `CopyRingtone` describes what it does. I'll leave the `save_filepath` parameter alone for now, because its body isn't part of this cleanup and renaming it there adds noise. `refrshButton` becomes `refreshButton`. `pmp`, which holds the results of the "*.wma" search, becomes `wma` to mirror the neighbouring `mp3` array.

I considered something heavier, such as bundling title and file name into one selected-item field so the two could not drift apart. The code arguably invites that, since both fields are always assigned together in the selection handler. But that changes the shape of the state and the null checks in the play and set handlers, and I want a pure rename that is easy to review. The nested checks in the save path stay as they are.

There are a few edge cases to watch in a rename like this. I need to catch every use of each field: the constructor initialisation, the selection handler, the play handler's null check, existence check and `OpenFile` call, and the null checks, source and display name in the save handler. If I miss one, the build fails, which is fine. The quieter risk is swapping the two names by mistake, which would compile and then pass a title as a file path. I'll check that `selectedFileName` only ever receives `item.FileName` and `selectedTitle` only `item.Title`. The comment about button order, which says `MediaCurrentStateChanged` addresses the play button as `Buttons[1]`, still holds, because I'm only renaming the refresh button variable, not reordering anything. The .mp3 and .wma listing loops keep their different path-building styles; I'm not touching that.

These are private members, so there should be no outside references. I'll still search the XAML and the rest of the project for `AddMp3WMAxx` just in case. The same naming cleanup is going into the notepad pages alongside this one. There, the cancel button that actually deletes becomes a delete button, and the awkward query-string variable becomes `fileName`. The ringtone page just needs to stay consistent with that effort.

No tests should need new expectations. A manual check is enough. I'll select a tone and confirm play starts. I'll confirm the save task shows the item's title as its display name and points at the stored file. I'll also check that with nothing selected, play and set still do nothing, and that refresh still lists both .mp3 and .wma files.